The KLP and Tasy integration code is littered with redundant ceremony: temporary variables that are only assigned and immediately returned, null checks that return the same value either way, and Convert calls on values already of the right type. This makes the data-access methods harder to read and review. Simplify them without changing what any method returns or how errors are handled.

In this DAO, DocumentSequence declares iReturn up front, assigns row?.max_id ?? 0 to it, then returns it. The document lookup method creates a throwaway DocumentModel, overwrites it with the result of FirstOrDefault, and then branches on null only to return null or the row. Both are pure noise. I can return the expressions directly: DocumentSequence still yields 0 when no 'document' row exists, and the lookup still yields null for an unknown doc_id or a document with no matching patient, since FirstOrDefault already gives null there. The try/catch on MySqlException stays as it is, so error handling does not change.

The same cleanup runs across sibling files: dropping Convert.ToInt32 around Execute, which already returns int, dropping Convert.ToString on values that are already strings, and inlining a Query variable. Where the "dd/MM/yyyy" format is repeated, I'll probably point it at a shared constant, which I need to confirm holds that exact text. A test should pin down that DocumentSequence returns 0 with no row and that the lookup returns null for a missing doc_id.